Merging another school's data file into ours does not work against the real schema. The merge code still uses placeholder names: a Student table, evaluation columns Comp1 to Comp11 plus Total, and month columns M01 to M12. Our actual tables are drarinix_students, and eval_result with FE1 to FE8, SE1 to SE3 and TET, and the monthly attendance columns are Jun_ through May_. I want analyse, apply and the duplicate roll number check to run on real files, with correct change labels. The column listing and row reading also need to work reliably on our connection.

Merge in its current form describes the schema with names that do not exist in the data file. The student table is called "Student" in several places: the table list, the two lookup queries that build Mine and Theirs, the CategoryID renumbering branch, the duplicate-student suspect scan, the student counter in Apply, the duplicate roll number query and NewStudents. EvalCols holds Comp1..Comp11 and Total, and MonthCols holds M01..M12. The other repositories query eval_result with FE1..FE8, SE1..SE3 and TET, so every label Merge builds for a mark or total column of an evaluation change is wrong. Any query that names the student table fails outright.

The fix is to change the names and leave the logic alone. The table entry becomes "drarinix_students" and keeps "Student" as its display label, so users still read "Student" in the summary. Every comparison against table.Table or change.Table has to use the same new string. If I miss one, that path quietly stops working: renumbering, suspects, the students counter and the set of classes checked for duplicate numbers. I considered a single constant for the table name. Since Table is compared as a plain string everywhere and the table list is plain data, I'm replacing the literal consistently and not restructuring the file.

EvalCols becomes FE1..FE8, SE1..SE3, TET. Label relies on index alignment: it searches only the first 11 entries, maps index i to components[i], and falls back to the raw column name past the known components. TET is the twelfth entry, outside the searched range, so it still gets "Total marks". The fallback check compares against "TET" now, where it compared against "Total". I also update the comments that describe this so they don't mention Comp and Total any more. The schema also has FET and SET, which are not in EvalCols. They get no component label and appear under their raw names, which looks acceptable for now.

MonthCols becomes Jun_, Jul_, … May_ in academic-year order. MonthNames is index-aligned with it, and its comment said M01 shows as June. The new order starts at Jun_, so June lines up with index 0 again without any change to MonthNames. Only the comment changes.

Two helpers also need attention. Cols reads column names through the table-valued function pragma_table_info. I'm switching it to the PRAGMA table_info statement and reading the name field from each dynamic row, which depends less on how the engine exposes pragma functions. Rows passed an explicitly typed (object r) lambda to Select over Dapper's dynamic results. I'm rewriting it to take r and cast to object inside the call, so the overload binds cleanly and ToRow still gets an object.

For tests, I want a fresh data file plus a second file containing an extra student, an eval_result row with FE marks and TET, and a monthly attendance row. The analysis should list one "Student" insert under drarinix_students, and NewStudents should be 1. Evaluation changes should carry component names for FE columns and "Total marks" for TET, and month columns should read as month names with Jun_ as June. Apply should insert the student row. A duplicate roll number in the same class should be reported by the check against drarinix_students. Cols should return the real column list for a table.